The test scene builds the map, home, shop and battle-log buttons straight under GUIManager, and the counters straight under HUD. The game itself looks them up by deeper paths such as HUD/Buttons/ShopButton and HUD/Counters/RightTopCounters/GoldCounter, for example when the tutorial hides HUD elements. Because of this mismatch, tests can't check that the tutorial hides and restores the HUD, and they may pass against a layout the real game never has. The test scene's HUD should match the game's hierarchy, and the tests should click buttons and read counters at those real paths.

Right now the battle tests navigate by clicking GUIManager/MapButton, GUIManager/HomeButton and GUIManager/BattleLogButton. The scene builder makes ShopButton directly under the GUI root, and it makes the resource counters directly under HUD. TutorialDirector.hideGUIElements finds objects by path under HUD, such as HUD/Buttons/ShopButton and HUD/Counters/RightTopCounters/GoldCounter. Our flat layout therefore gives it nothing to find, and any test of that hiding would be meaningless. The fix is to reshape the HUD in the scene builder so it has Counters/RightTopCounters and Buttons children, and to move the counters and buttons into them.

I could leave the flat buttons in place and only add the nested ones, but that gives two copies of each button, and a click could hit one the game never touches. So I move them, and every test that clicks these buttons has to change with them. In this file that means MapButton in the shared battle setup and the away-army flow, HomeButton in two flows, and BattleLogButton after the battle log alert. Paths the move does not touch stay as they are: GUIManager/Battle/ReturnButton, the AlertBattleLog OK button and BattleLogDialog. The other test classes get the same renames, including the gold counter read in the village tests.

One edge case: the HUD is active only in the Village and BigMap scenes. The buttons now live under it, so they follow that activation. That fits how the map test expects HomeButton to be present and ShopButton to be absent on the big map, but it is probably worth a look. The tests should pin down that the full HUD path resolves for every click. The progress tests should also pin down that the hidden elements are gone from the GUIManager dump during the tutorial's village steps and are back once it ends.